The PDF LTV-enrichment code no longer compiles after the move to the newer BouncyCastle library, and probably the newer iText too. It reads signature names and timestamp-token certificates through calls that no longer exist. It needs to build again against the new packages. Behaviour must stay the same: the same certificates are collected and checked for revocation, and the same error is raised for unsigned documents.

Right now the code does three things against the old APIs. It stores `fields.GetSignatureNames()` straight into a `List<string>`. It gets every certificate in the timestamp token by calling `GetCertificates("Collection").GetMatches(null)`. It finds the token's signing certificate by calling `GetMatches` with `TimeStampToken.SignerID`. The new BouncyCastle drops the string-typed store factory, so `GetCertificates()` takes no argument and `EnumerateMatches` takes the place of `GetMatches`. The signature-name call also no longer seems to return a `List<string>`. I can keep the declared type and the later `names.Count` check by copying the result with `ToList()`, rather than changing the variable's type through the method.

The other files move the same way, so I match their form: `GetCertificates()` plus `EnumerateMatches`. The existing cast to `IEnumerable` followed by `Cast<X509Certificate>` still works on the new result.

I still need to confirm that `EnumerateMatches(null)` returns every certificate in the new store, as `GetMatches(null)` did. If it returned nothing, the pool would quietly lose the TSA chain.

When no certificate matches the `SignerID`, `stampSigner` stays null. The token's certificates still go into the pool, but none of them is checked for revocation. That is how the code works today.

A test should sign and timestamp a PDF, then check two things: the TSA certificates reach the pool, and the token's signer certificate ends up in `own`. It should also check that a document with no signatures still throws `InvalidOperationException`.